Workers don't eat at the rate the top bar shows. The bar counts food upkeep once per upkeep interval for each worker. But a worker goes looking for food as soon as the try-to-eat interval has passed since its last meal, so the food stock drains at a different pace than the bar predicts. Each worker should eat once per upkeep interval. If it finds no food, it should keep looking at the try-to-eat pace. Separately, the "no villager death" game option is ignored: workers still starve to death when it is on. Nothing should kill a worker while that option is set.

Right now UpdateHunger creates a food task once sinceMeal reaches TryToEatIntervalInSeconds, and it only checks on frames where the whole-second boundary of world time changes. The hunger level is sinceMeal divided by UpkeepIntervalInSeconds, and level 3 calls KillWorker. So meals follow the try-to-eat interval, while the top bar and the starvation clock follow the upkeep interval. That mismatch is the bug.

I'll make the upkeep interval the meal period. A meal becomes due when sinceMeal passes the interval, and from then on I retry every TryToEatIntervalInSeconds. I detect a retry by checking whether floor(due / retry) changed since the previous frame. That fires on the first frame where due becomes non-negative, fires once per retry period after that, and fires only once per frame even when the game runs fast and DeltaTime is large. This replaces the whole-second check. I clamp both the interval and retry to at least 1 so the division stays sane. The existing guards, no FoodTask already and no food chain in progress, still apply. I compute the interval once at the top and reuse it for the level.

For "no villager death", the cleanest fix is for KillWorker itself to return early when world.Difficulty.NoVillagerDeath is set. That covers every death reason, not just starvation. Because the kill can now be refused, UpdateHunger must stop assuming the worker died. It should return only if worker.IsDead, and otherwise fall through so Hunger stays clamped at 2. I also need to check that eating works from where the worker stands. I believe FindNearestResources with forEating probably skips the eater's own cell and treats it as a storage destination, so that path needs adjusting too.

Tests should pin down that berries fall by the head count each interval with all five workers alive after three intervals. They should also show that with stock emptied, all five starve, or all five survive when NoVillagerDeath is on.